The menu IDs and menu-item IDs that list screens use are generic, shared and named inconsistently. Examples are Copy and Delete for every list, and AbsenceListMenu used for an item's context menu. Each screen's menus should have their own clearly named, screen-specific IDs. Then menus and their actions can be told apart and configured per screen without ambiguity.

The absence list asks for MenuId.AbsenceListMenu when it builds an item's context menu. That name reads like the list-level menu, not the per-row one. ProcessListItemMenuAsync then switches on the generic MenuItemModelId.Copy and MenuItemModelId.Delete, which the quick-list item and quote-material lists also use. Because the item IDs are shared, an item's identity says nothing about which screen's menu it belongs to. Naming across the enums also varies: some IDs have underscores, some use a MenuItem prefix, some say GenericSwipeMenu. The rename gives each list its own context-menu ID and its own copy and delete items. Here those are AbsenceListItemContextMenu, AbsenceListItemCopy and AbsenceListItemDelete, and the same pattern applies in the quick-list, quote-material and purchase-order screens.

Renaming only the call sites is not enough. Whatever builds the menus from these IDs probably has to emit the new item IDs, or no case will match and taps will silently do nothing. That builder still needs a look. The behaviour of each branch stays as it is: copy still navigates with ViewMode.Copy, and delete still asks first. A test should open the absence item menu and check that copy and delete reach their handlers.